In the ready panel, `SettingRecommendWeapon` keeps its running sticker/action count in a local called `au`. The name says nothing, so it is hard to see that the value is both the stagger index passed to the sticker tweens and the count handed back to the caller. I want that local renamed to something self-explanatory, matching the naming cleanup happening elsewhere in the UI code. Behaviour must stay exactly the same.

Right now `SettingRecommendWeapon` copies `thatActionCount` into `au`. It returns that value early when `sgMgr` is null. Otherwise, in each of the three branches (star-locked weapon, purchasable, equippable but not equipped) it may pass `au` to `DOTweenSticker` and then increment it, and it returns `au` both inside the recommend block and at the end. The value is a running count of sticker actions, so calling it `actionCount` matches the parameter name and makes the tween-index role clear.

This is a pure rename of a local, so I'm not restructuring anything. I'm not folding the duplicated `return` or merging the three branches, even though the code invites it. Keeping the control flow untouched means the result can be checked simply by seeing that every read and write of the old name maps to the new one. The two things that must keep their order are the early return and the placement of the increments in the purchasable and equippable branches after their `DOTweenSticker` calls, so each sticker still gets the pre-increment index.

Nothing outside the method can see the local, so callers need no changes. The same naming pass renames `OnAddedBuff0` to `AddBuffIcon` in the boost scroll view; that is a private helper there, so its call sites live in that class. A test, if one exists, only needs to confirm that the return value and the indices passed to the sticker tweens are unchanged for each branch and for the null-`sgMgr` case.